The editor-matching helper `GetMatchWeight` uses the parameter names `xm` and `ym`. Its XML documentation repeats those names in the param tags and in every `paramref` of the return-value list. The names say nothing about which argument is the editor's registered type and which is the type being tested. That matters because the method is not symmetric. When reading the weight rules (exact match, subclass, interface, generic interface), it is easy to mix up the two arguments at the call site. The parameters and locals should have descriptive names, the documentation should read naturally, and behavior must not change.

Today `GetMatchWeight(Type xm, Type ym)` returns a nullable weight. It returns 0 when the two types are equal and null when `ym` is null. It returns 1 when `ym` is a subclass of `xm`. If `xm` is not an interface it returns null, and it returns 2 when `xm` is assignable from `ym`. After that it requires `xm` to be a generic type that contains generic parameters, and takes its generic type definition into a local named `genericTypeDef1`. It returns 3 when `ym` is itself a generic interface with that definition, and 4 when one of `ym`'s interfaces shares it. The logic is fine. The problem is readability: `xm`/`ym` and the "1" suffix give no hint of roles. Because every check is directional, swapping the arguments at a call site would quietly give wrong weights.

From the doc comment the roles are clear. The first argument is the editor's type and the second is the type being tested. So I'll rename them `editorType` and `testedType`, and rename `genericTypeDef1` to `genericTypeDefinition`, since only one definition exists and the suffix suggests a second one. I considered reordering the parameters or adding a small wrapper type to make the direction explicit. Either would touch call sites and might change behavior for no gain, so a plain rename is enough. The private static method's signature stays the same apart from the names. Callers pass arguments by position, so those calls probably need no edits, though I should check that nothing uses named arguments.

The XML docs must change together with the code. The param tags and every `paramref` in the return list refer to the old names, and a stale `paramref` causes doc warnings. I'll rewrite each item so it reads as a sentence: "testedType inherits from editorType", "editorType is an interface that is implemented by testedType", and so on. While editing I'll keep each item's meaning exactly the same, without tightening or "fixing" the wording of any rule. The list stays at values 0 through 4.

I'll apply the same clean-up to nearby files with vague local names. In the notifier event manager, `virtualType`/`virtualEventManager` become `managerType`/`manager`, and `virtualSource` becomes `notifier`. In `DataFilterGroup`'s change callback, `dataFilterGroupBase` is misleading because the cast is to `DataFilterGroup`. In the context-menu handler, `e2` becomes `itemArgs`, which keeps it apart from the outer `e`. All of these are local renames with no semantic effect.

No new behavior should appear, so tests only need to pin down the existing weights. Equal types give 0. A null tested type gives null, and a derived class against its base gives 1. A non-interface editor type that is unrelated gives null. An interface that the tested type implements gives 2. An open generic interface editor type gives 3 when matched by the closed generic interface itself, and 4 when matched by a class implementing it. Running these before and after confirms the rename is purely cosmetic, and a clean build with doc warnings enabled confirms the `paramref` updates.